When the spawner clears its spawned objects, obstacles are put back into the shroomz pool rather than a pool of their own. Shroom pickups and obstacles get mixed together. Each pooled type should go back to the list it belongs to, so that later spawns draw the right kind of object.

Right now the return logic in Spawner reads the PowerUpType from each spawned object's IPoolable. It sends bonus objects to PoolManager.pooledPowerUPs and smile objects to PoolManager.pooledSmiles. Everything else goes to PoolManager.pooledShroomz, and the comment openly says obstacles are included. Once an obstacle has been returned, the shroomz pool can hand it out where a shroom is expected. I'm adding an obstacle case to the ternary chain that returns those objects to PoolManager.pooledObstacles. Shroomz stay the fallback, and the comment changes to match. A lookup by type would also work, but the chain is already here and one more branch is enough.

PoolManager needs a pooledObstacles list, and it should probably be filled the same way the others are. That still needs a check. Alongside this, Powerup moves from the fun type to smile, so the enum has to keep bonus, smile, shroom and obstacle. A test should spawn and then clear each type and confirm that every object ends up in its own list, with obstacles never landing in pooledShroomz.